Every test class that writes its profile or settings under HOME repeats the same setup and teardown by hand. StoryTests, SaveTests, DeckTests, SoundTests, MenuTests, BattleTests and LobbyTests each make a temporary folder, point HOME at it, then restore HOME and delete the folder afterwards. This should live in one shared place, so the copies cannot drift apart and new tests get it for free.

Right now StoryTests implements IDisposable on its own. It builds a GUID-named folder in the temp path as its `home` field and remembers the previous HOME. Its constructor creates a Comics subfolder, sets HOME, swaps Logger.Assets for an AssetStore rooted at `home`, and boots FadeOutScreen. Dispose restores Logger.Assets, restores HOME and deletes the folder. The other HOME-collection test classes carry nearly identical field, constructor and Dispose code. I'll move that into an abstract base class that owns a protected `home`, creates the folder, sets HOME in its constructor, and offers a virtual Dispose that puts HOME back and deletes the folder.

StoryTests then derives from it and keeps only its own extras. The Comics folder still has to be created, since the base creates only `home`; Directory.CreateDirectory copes with the parent already existing. HOME is already set by the time the derived constructor runs, because the base constructor runs first, so the boot still sees the test's HOME. Dispose becomes an override that restores Logger.Assets and then calls base.Dispose, so the folder is deleted after the asset store is swapped back. With the System import gone, nothing else in this file should need it, but the compiler will tell me. The existing tests staying green is the check that matters here.